When a PDF portfolio is saved, each embedded file name is normalized before the entries are sorted. That normalization goes through a general text encoder, not the PDF text-string encoding used when names are written. Stored names, and so their order, may not match the file. Names and name-tree keys should be normalized the way they are written, so sorting and output agree.

Today `ConnectAddin` takes `PageService.ChangePciture` and rewrites every `EmbeddedFileName.Value` through `SelectClient` and then `SplitSelection` before the sort loop runs. The name-tree `SortByKey` does the same to each key. The stream value setter also encodes through `SelectClient`. The concern is that this encoder is probably not the same one that produces the PDF text string that ends up in the output. For names with characters the two encodings treat differently, the stored name, and so the order the sort produces, may not match what is actually written.

My approach is to round-trip each name through the PDF text-string path instead: `VectorDictionary.UpdateResource` to get the bytes, then `VectorDictionary.SaveToolbox(name, 0, name.Length)` to get the string back. I'll change all three places together so keys, portfolio names and stream content share one encoding. Empty names still need to work with a zero length. A test should save a portfolio that includes non-ASCII file names, then check that the names come through unchanged and that their stored order matches the written order.